The language selection list reads the first line of each language file as the language name and adds it to a sorted list. If two files carry the same name, adding it again throws and the dialog fails to open. If reading a file fails, the reader is left open. When there are no language files at all, asking for the chosen language's file name also throws, because nothing is selected. The list should tolerate duplicate names and missing files, and no selection should mean the base file.

Today the loop over fileNames opens a StreamReader and reads the first line into strNazwaJezyka. If that line is not null, it calls m_slLista.Add and lbJezyki.Items.Add, and then it closes the reader. m_slLista is a sorted list keyed by language name, so a second file with the same first line makes Add throw. That exception skips Close, so the file handle stays open until the reader is finalized. The property that returns the chosen file casts lbJezyki.SelectedItem to a string and looks it up in m_slLista. When the list is empty, SelectedItem is null, and the lookup fails.

I want to check the key with ContainsKey before adding it, so the first file wins and later duplicates are skipped quietly. Catching the exception and going on would hide real read errors and would still leave the list box and the sorted list able to get out of step. Wrapping the read in try/finally makes Close run whatever happens, which fits the finally blocks that close fileStreamFile in another file. For the property, a null SelectedItem returns an empty string, meaning the base file. Callers of that property probably need a look to make sure an empty string is handled as the default.

Tests should cover a folder with two files that share a first line, which should give one entry and no exception. They should also cover an empty file, where ReadLine gives null and the file is skipped, and an empty folder, where the property returns "".